The services test setup writes its SMS and proxy settings under a hard-coded "SIS Setting" location. When the application's configured settings location differs, the test seeds values where the code under test never looks. The test should write to the configured location.

Before calling NetLogin and setting USERCODE, the test loops over a dictionary of proxy and SMS values and saves each one with SaveSoftwareSetting under the literal "SIS Setting". The settings location probably comes from configuration elsewhere in the project, exposed as SettingsLocation on My.MySettings. If that value is anything other than "SIS Setting", the seeded credentials and the "TESTGW" gateway go to a section the services never read. The test would then run against stale or missing values.

I'll pass Global.ITDepartment.My.MySettings.Default.SettingsLocation as the first argument. The fully qualified Global path avoids confusion with any local My namespace in the test project. The key and the {"SMS", value} pair stay the same. I still need to confirm that other hard-coded "SIS Setting" uses, in the tests and in production readers, now go through the same setting. The test should show that the services pick up exactly what the setup wrote.